The command tests unlock SMS commands by writing flag bits straight into the stored account's AccountCustomSettings2 before logging in as alice. That bypasses how a real user gets those permissions. The tests should instead log in as a user who already has SMS command access, so they cover the real login path and stop depending on poking the account store.

OpenCommands always logs in as the default user, opens "Van 1", taps imgCommands and waits for four listed commands. The two SMS tests, EachTransportReachesTheServerAndSmsTakesACredit and AnSmsWithNoCreditsLeftFails, set Account(101)'s AccountCustomSettings2 to 4 | 1024 before calling it, so the phone sees SMS-capable settings. That mutates account data behind the app's back instead of relying on who is logged in. The fixture probably now has a second user, bob, whose settings carry those rights. The SVR tests look set to use bob as an engineer in the same way, so I'm following that pattern.

I'll give OpenCommands optional user and password parameters, defaulting to alice and alice123, and pass them to LogIn. The existing callers keep working unchanged. The SMS tests then call it with bob and bob123 and drop the settings override. The no-credits test still sets SMSCredits to 0 on account 101. That assumes bob belongs to account 101, which I still need to check in the fixture data. The wait for four commands must also hold for bob. The tests should still show that each transport reaches the server, that SMS takes a credit, and that SMS fails with zero credits.